The game's central Core object has no owner yet for several systems: gems, energy, tickets, time, storage, amulets, trades, chests, tooltips and item collections. UI such as the item-collection browser and its item tooltip needs to reach them the same way it reaches coins or experience, through Core.Instance. Core should create and expose each of these at startup so screens can read and change player state.

Right now Core exposes a fixed set of managers. CoinsManager and ExpManager are added as components on the Core GameObject, and others such as LocalNotificationManager, FacebookManager, PlayfabManager and VersionManager are built with plain new. The new item-collection UI calls core.storageManager.GetItemCount and RemoveItem, core.itemCollectionManager.GetItemRarity and GetCraftableItems, and expects these as fields on Core.Instance. Core has no such fields, so those calls have nothing to hit. I'll add public fields for all ten managers and build them in the same init block, next to coins and exp.

I'll follow the split the code already uses. Gems, energy, tickets and time probably need Unity callbacks (ticking, regeneration), so they become components via AddComponent. Storage, amulets, trade, chest, tooltip and item-collection become plain classes. TooltipManager takes topLayerCanvas.transform, so topLayerCanvas must already be set before this point; I need to check that. Order matters too. The new managers are created before Facebook, Playfab and Version, so their constructors shouldn't touch those yet. A test should confirm that after init every new field is non-null, and that crafting through the UI finds storage and item-collection data.